The prevention-service participants list (PrevSzolgResztvevoLst.aspx) has a settlement picker popup, but nothing proves that the settlement picked there actually narrows the list. Users pick a village in the popup, confirm with OK, and expect the list and its Excel export for the period to show only participants of services held in that settlement. Without the filter, the result still includes everyone. This should be pinned down by a test that drives the real picker flow end to end. It is part of the issue 22 coverage work going on across several pages.

The existing tests in this class cover the prevention lists by posting the period range and reading the Excel output. That is how the "Tlista" case checks that a name appears once and another is absent. None of them exercises the settlement popup on PrevSzolgResztvevoLst.aspx. The popup is a separate iframe page with its own search grid, so a regression there, or in how the list reads the picked ID, would go unnoticed. I want one test that walks the path a user takes.

The flow has several hops. I post the list page with TelepulesPopupWindow$PopupButton. I pull the iframe src out of the returned HTML and HtmlDecode it, since the markup carries it encoded. Then I load the picker and search with TelepulesSzGC$SzuroControlTelepulesNev set to "Kézfalva". The grid row is selected through a __doPostBack on something ending in TelepulesGridView with a Select$n argument. I read the target and argument with a regex instead of hardcoding the control path or the row index. After the select I post the original form with TelepulesPopupWindow$OKButton. Checking that TargetNameTextBoxLabel now reads "Kézfalva" confirms the picker handed its value back to the parent.

For the list itself I reuse the Excel helper and pass the two popup textboxes, TargetIDTextBoxLabel and TargetNameTextBoxLabel, as extra fields, taken from the form after OK. Typing an ID in by hand would skip the picker's round trip. So I build the dictionary from the form's values. That way the test breaks if the ID field ends up empty or wrong.

Seeding needs two settlements, Kézfalva and Lábfalva, and two clients under a distinctive surname, Prevtelep, so the matches don't collide with other tests' data. I add one service in each settlement. Both services fall inside March 2025, so the date range 2025.03.01–2025.03.31 doesn't filter either out. Any difference then comes from the settlement alone. Each service gets one participant, joined by name in a single INSERT…SELECT. The services use SzolgTipusaID 2 and 4. The expected row "Kézfalvi klub | Klub | Kézfalva | 2025.03.02-2025.03.20 | Prevtelep Panna" assumes type 2 shows as "Klub" and dates print as yyyy.MM.dd ranges. I should check that against the type table before relying on it.

The assertions pin three things. The filtered export contains Panna's full row. It does not contain Pál. An unfiltered export over the same period does contain Pál. That last check matters: it shows Pál is missing because of the settlement filter, not because his data or the date window is broken. If the filter silently does nothing, the second assertion fails. If the seed is wrong, the third one does.